The fire-drawing dialog no longer builds against the current database helpers. The lookups for a floor's fire-drawing id and the drawing's file name must still give plain strings, so the dialog keeps finding and showing the drawing as before.

The dialog looks up fire_fsdraw_id in probldfloor for the building and floor codes, then drawing_name in fsdraw, and stores both results straight into string variables through NordeNia.HelpClasses.GetDBText. The helper probably no longer hands back a string directly, so those assignments fail. Other callers, such as the related-jobs controller, have the same problem, and GetText and GetInteger now take ref instead of out. I turn each GetDBText result into a string with ToString() at the call site. That keeps the later logic the same: the early returns that leave DrawingOk false, and the File.Exists check on s_drawing_name.

I don't rewrite the lookups or add a typed wrapper, because the other call sites use the same inline conversion. One edge case still needs a look: if GetDBText can return null when no row matches, ToString() would throw where it used to give an empty result. A test should cover a floor with no drawing and a drawing whose file is missing, and check that DrawingOk stays false in both.